In the line-reading loop of the CSV text reader, one local variable serves two unrelated jobs: it is the scan index and later the length of the unterminated tail. This makes the loop hard to read and review. It should be cleaned up with no change in behaviour.

Today the read loop declares `next` before scanning. Each pass sets `next = index + 1`, copies it into `index`, and tests `next < this.count`. After the scan, the same variable is set to `this.count - this.position`, and that value is used as the tail length for `lineBuilder.Append` and for `builtLength`. Nothing breaks, but a reader has to check that the earlier value is never used again. So I'll advance `index` directly, test `index < this.count`, and put the tail length in a local of its own, `tailLength`. I'm choosing this over keeping a single shared variable and renaming it, because any one name would still mislead for half of its lifetime.

The loop bounds, the exit condition, and the `FillBuffer` condition stay exactly the same. Terminator handling inside the scan also stays the same. In other files I'm making similar small tidy-ups: removing redundant casts, inlining declarations, and returning directly. Existing reader tests should pass with no change. The cases worth checking are a line that spans several buffer fills and an unterminated final line at end of input.